Two IPL issues need fixing. If the schedule download returns an error page, such as "502 Bad Gateway" HTML, instead of the match list, the game should treat it as offline: show the "You appear to be offline" message and not mark the schedule as received. Also, when a match result arrives while the player is on a team's fours tab, the tab keeps showing "LOCKED". It should lift the lock and show the fours goal without the player leaving the screen.

For the schedule, a missing file already leaves the loading state with the offline message and `scheduledataRecieved` false. But a body that is not the match list, like an HTML error page from a proxy, probably gets past whatever checks decide the data arrived. I want any body that does not parse as the expected schedule to follow the same offline path as no response at all. I don't want a separate "bad data" screen, because to the player it is the same failure and the same retry via BTN_YES_NORMAL applies. The test writes `<html>502 Bad Gateway</html>` into matches.json, retries, and checks that the offline text and the false flag stay.

For the fours tab, the screen shows the "LOCKED" text before the result, even though `isSecondaryObjectiveLocked(2)` reports false there and true after `Result`. That flag's meaning is unclear to me and needs a look before I tie the display to it. The tab seems to be built once and never refreshed. So when results land, the open tab should redraw: the lock text goes and the objective shows the fours target, "HIT 12 4S IN 6 BALLS". The test opens match 2, TeamA, Fours, then checks both states around the result.